In the chunk world, the HUD gives no sign of where the hero is in world coordinates, so players and testers cannot tell their position while exploring. The HUD should show the hero's world coordinate, alongside the existing hero camera behaviour.

Right now the chunk scene setup gives the player prefab a PlayerLoad with the PlayerCamera cinemachine. It then calls WorldMisc.ChunkCamera on that camera, before HeroLoad runs. ChunkCamera only adds the offset and ground-correction components that lower the view while the hero is airborne. Nothing puts a coordinate readout on the HUD. I want to extend that chunk-specific helper rather than add a second call. I'll rename it Chunk, since it will do more than set up the camera. Inside it I'll hang a Coord object with a TextMeshProUGUI under the object found by name as "HUD".

Because the HUD is looked up with GameObject.Find, the call has to move after HeroLoad. HeroLoad probably brings the HUD into the scene, and I still need to confirm that. If "HUD" is missing or inactive at that point, Find returns null. I need to check how WorldScene.Obj handles a null parent. A test should open the chunk world and check that a Coord text exists under the HUD and shows the hero's position. It should also check that the camera components are still added.